In CorrectCollision, the vector from one agent's position to the other's is called `tangent`, even though it is used as the reflection normal. The name misleads anyone reading or maintaining the collision response. Rename it to reflect its real role, with no change in behavior.

CorrectCollision takes the vector from this agent's position to the other agent's position. It rebuilds the vector component by component, normalizes it, and passes it to Vector3.Reflect for both this agent's velocity and the other agent's velocity. It then moves each position back by the old velocity and forward by the new one. Vector3.Reflect expects a surface normal. The center-to-center direction between two bodies is exactly the contact normal, not a tangent. The math is already right, and only the local name `tangent` suggests otherwise. That invites someone to "fix" it by rotating the vector, which would break the bounce.

I'm only renaming the local in its four uses: the declaration, the normalization, and the two Reflect calls. Behavior stays identical. The redundant component-wise copy before `.normalized` is left as is to keep the edit minimal. No other code references this local. Existing collision tests, if any, should pass unchanged.